Loading a DALNEZA-format key store derives its key with a hand-written loop of repeated GOST 34.311 hashing, while the rest of the library is moving onto shared hasher classes. The derivation should go through the common hashing code, with the derived key unchanged.

Today the DALNEZA loader builds a Gost34311(null, null), hashes the password, then rehashes the digest in a loop from 1 to below 10000. That is 10000 hash passes in all, each on a new instance. The same kind of hand-rolled hashing is being cut elsewhere: SHA now takes its buffering and bit counting from ItBaseHasher, and a SHA-1 call moves from System.Security.Cryptography to BaseHasher. So the plan is to hand this loop to PfxContainer.RepHash with a Gost34311Hasher and a count of 10000, not to keep a second copy of the loop here.

The risk is that existing stores must still open, so the derived bytes must match exactly. I need to confirm that RepHash with 10000 also means one hash of the password plus 9999 rehashes, not 10000 rehashes on top of the first hash. I also need to confirm that Gost34311Hasher uses the same parameters as Gost34311(null, null), and that it starts from a fresh state on each pass. A test should compare the old loop's output with the new call for several passwords, including an empty one, and should open a stored DALNEZA file.